Every caller of PendingAction.CreateNew, both the delegate form and the generic subclass form, has to pass an onFinished callback even when it doesn't care about completion. Fire-and-forget actions such as playing a sound or a short wait should be creatable without a dummy callback argument.

Today both CreateNew overloads, the one taking a Func<IEnumerator> and the generic CreateNew<T>, take Action<PendingAction> onFinished as a required parameter. New code wants to fire off actions it never tracks. Examples are a PlaySFX for a gem explosion and a WaitForSecondsAction used only as a dependency. Those callers would have to write an explicit null each time. Making onFinished default to null on both overloads fixes this without touching existing call sites. I prefer that to adding extra overloads, which would double the surface and risk ambiguity with the generic arg variant.

The edge case is a null onFinished. I need to check that the code that invokes the callback when an action finishes already guards against null. Explicit nulls are probably already passed today, but it still needs a look. A test should create an action through each overload without a callback and confirm it runs to completion without throwing.